In the attack-pattern selection of GameMainController, the random roll and per-pattern weight use the unclear names `ndm` and `nextMode`. The second even suggests a mode value rather than a weight. Rename them so the weighted pick is easier to read and maintain, with no change in behavior.

In the beating branch, the code draws `ndm` from Random.Range(0, 100). It then walks `okanAttackRate`. For each entry it computes `nextMode` as the rate plus (int)(16.0f / okanRate), subtracts that from `ndm`, and stops at the first index where `ndm` goes negative. That index then sets the animator speed and fires "OkanAttackTrigger". So `ndm` is a random roll and `nextMode` is a weight, but neither name says so. `nextMode` is also easy to confuse with a mode value, which makes the selection logic harder to follow.

I'll rename them to `attackRnd` and `attackWeight` and touch nothing else. The declarations, the subtraction and the `< 0` comparison keep the same order and types. I'm not restructuring the loop or changing how weights are computed, because this should be a pure rename. Both variables are locals inside this block, so nothing elsewhere needs to change. The only check is that pattern selection and nextTime values behave exactly as before for the same random draws.